Template fields cannot record whether entering their value is helped by a data entry helper, so that setting is lost when a definition is saved and reloaded. It should persist in the XML, while existing files, which lack it, keep loading unchanged.

The class in draretra.data.objects serializes through XmlSerializer. It carries a Description element and attributes such as informationCarrier, but nothing says whether a field has a data entry helper. Whatever the editor decides about helpers therefore cannot survive a save. I want a plain bool stored as an XML attribute, in the same style as informationCarrier, rather than a child element, because it is a simple flag and not structured data. Marking it DefaultValue(false) means XmlSerializer leaves it out when it is false. Files without helpers stay exactly as they are, and older files that lack the attribute deserialize to false. A ShouldSerialize method would also work, but the attribute is shorter and says the same thing. I need the System.ComponentModel using for it.

The code that sets or reads the flag probably lives elsewhere and still needs a look, as does any place that copies or clones these objects, in case it would drop the new field. A test should round-trip the object. With true, the attribute should be written and read back as true. With false, the attribute should be absent from the XML. A document without the attribute should load as false.